Our compatibility detection does not work. The list of other late-join mods, and the lookups for FixesPlus, SharePermissions, SharedUpgradesPlus, JoinPlayerAudit and RepoAdminMenu, use placeholder author prefixes such as "authora.", "AuthorB." and "authore." in their plugin GUIDs. Real installs publish under different GUIDs, so none of these mods are ever recognised. Conflicting late-join mods go unnoticed, and the config-dependent behaviour tied to FixesPlus and SharedUpgradesPlus never switches on. Every compatibility check should match the GUIDs these plugins actually register with BepInEx.

Right now the compatibility code reads `Chainloader.PluginInfos` and checks keys against hardcoded GUID strings. `LateJoinGuids` is scanned in order and the first hit goes into `OtherLateJoinMod`. Boolean flags such as `FixesPlus` and `SharedUpgradesPlus` come from `ContainsKey`. Two helpers call `TryGetValue` a second time so they can read the live config from the plugin instance: a bool in section Fixes for FixesPlus, and the `LateJoinSync` key for SharedUpgradesPlus. Many of these strings use placeholder owners like "authora", "AuthorB", "AuthorC", "authord" and "authore". No real plugin registers under those names, so every lookup that uses one misses, and all the gated paths silently return false.

The fix is to put the real owner prefixes into those strings. The list becomes "ricketywrecked.repo.latejoinplus", "zichen.latejoinnow", "cn_xc.LateJoinSimple", "ozoka.latejoin", "chaos.holz.laterepo", "knightmike.latejoin" and "rebateman.latejoin". The single lookups become "ricketywrecked.repo.fixesplus", "RED.SharePermissions", "Vippy.SharedUpgradesPlus", "veltafen.joinplayeraudit" and "proferabg.REPO.RepoAdminMenu". Entries that were already real, such as "repolatejoin.unified", "laterepo.fix.runtime", "jp.laterepo.introfix", "com.repo.latejoinfixed" and "REPOLib", stay as they are.

I could pull the GUIDs into shared constants so the detection and the config readers cannot drift apart. The FixesPlus and SharedUpgradesPlus GUIDs each appear twice, once in the `ContainsKey` check and once in the later `TryGetValue`. But the file already repeats literals this way, so I'll keep the literal style and just make sure both copies match exactly. Case matters here. `PluginInfos` is a dictionary keyed by GUID, and I'd expect it to compare keys case-sensitively, so "RED", "Vippy" and "cn_xc.LateJoinSimple" need exactly the capitalisation each plugin uses. The order of `LateJoinGuids` only decides which mod gets reported when several are installed. I'm leaving that order unchanged.

Other files probably still carry the same placeholder GUIDs, for example in BepInDependency or soft-dependency attributes, docs, or reflection-based patch code that targets these plugins. Those need a search so they stay consistent. A test should put a fake entry for each real GUID into `PluginInfos` and check that the matching flag or `OtherLateJoinMod` is set. It should also check that the two config readers find the instance under the corrected GUID and return the config value, and that they return false when the plugin is absent or its instance is null.